This file still builds its exception-log messages with the old translation helper, cTranslate.sGetTranslateString, which it reaches through the GalriTo.Forensic import. Other forms in the project fetch translated text from StringLoader instead. The file should do the same, so that every logged failure reads its message from one place. It should also stop depending on the Forensic namespace.

Each of the four catch blocks here does the same thing. It logs the exception through GlobalObjects.AppLogger.LogException, with a message that cTranslate.sGetTranslateString looks up by an id (ID_7BZ, ID_7CA, ID_7CB, ID_7CD). None of them rethrows. In the last one, any flags set before the throw keep their values and the finally block still runs. The only reason this file needs the GalriTo.Forensic using is that helper. Other files in this same change are moving to StringLoader from the GalriTo namespace, which this file already imports. So I can swap each call to StringLoader.GetString with the same id string. Then the Forensic import can go, which drops the dependency.

I'm keeping the ids exactly as they are, not renumbering them or switching to the numeric form another form uses. That way the translation entries stay meaningful, and the change stays limited to where the text is looked up. StringLoader.GetString probably has a string overload, since another file calls it with "name", but I still need to confirm that ID_7BZ and the other three exist in its table. Otherwise the log would show a missing key. The control flow stays the same: swallowed exceptions, normal returns, and the finally block. A test should force each guarded section to throw. It should then check that the call returns normally and that the logged message matches the StringLoader text for that id.